The lazy caches for buttons, float axes and int axes each declare a local `alt` that is never read. This causes unused-variable compiler warnings and makes readers wonder whether the value matters. Clean this up without changing caching or locking behavior.

Today, inside each `lock (_lockObj)` block, the code runs `var alt = _buttonCache[index] ??= CreateButton(id);`, and likewise for `_axisCache` with `CreateFloatAxis` and `_intAxisCache` with `CreateIntAxis`. It then reads the slot into `item` on the next line. The `alt` local is assigned and never used. The `??=` already does the real work: it creates the instance only when the slot is null and stores it. So binding its result to a variable only adds a warning and some confusion.

I'll keep `??=` as a bare expression statement and leave `item = cache[index]` as it is. I could assign the `??=` result straight to `item`, since that would be equal. But I want to keep the edit minimal and the explicit read stays clear. Locking and the single-instance guarantee described in the comment do not change. Probably no new test is needed. Existing tests that repeated lookups by the same id return the same instance should still pass, and the build should no longer warn.